The 28-byte list struct with a nested 12-byte CNode currently carries the meaningless name `om`. It holds unsigned-int elements and is walked by the ListAddTail, ListGetNext and ListRemoveAll helpers, so readers cannot tell what it is. Give it a descriptive name everywhere, with layout and behaviour left exactly as they are.

The type declaration is a 28-byte sequential struct, `om`, with a nested 12-byte `CNode`. The helpers show what it is. ListAddTail pulls nodes from a free list at offset 16, grows it through PlexCreate using the block size at offset 24, and links new nodes onto the tail at offset 8 or the head at offset 4. It also bumps the count at offset 12. ListGetNext returns a pointer to the uint stored at node offset 8. This is a linked list of unsigned ints, so I am renaming it to `CUIntList` and keeping `CNode` nested inside it. The struct sizes and the pointer arithmetic stay untouched. Adding an alias or a wrapper type would only leave two names for the same thing.

Every reference has to move together. That covers the helper signatures and the `om.CNode*` casts in both ListAddTail overloads, ListRemoveAll, ListGetHeadPosition and ListGetNext. It also covers the `Zeroed<om>` calls in LibrarySupportTests. There are no behaviour changes, so the existing append, walk and empty test is enough to show that the layout and results have not changed. It only needs to compile against the new name.